When audio playback fails in PlayAudioWindow, for example because the file path is relative and cannot be turned into an absolute Uri, nothing happens and the user gets no feedback. The failure should be reported to the user so they know why playback did not start.

The playback method in PlayAudioWindow builds a Uri from TargetVirtualFilePath with UriKind.Absolute, assigns it to mediaPlayer.Source, and calls Play. The whole thing sits in a try whose catch is empty. The existing comment says a relative path throws at the Uri constructor and is swallowed. Any other exception in that block also vanishes silently, so the window just sits there with no sound and no explanation.

The smallest useful fix is to capture the exception and show its Message in a System.Windows.MessageBox. I'm using the fully qualified name to avoid ambiguity with other MessageBox types the file may reference. I'll update the comment to say the error is reported rather than swallowed. I'm not validating the path up front or rethrowing. Rethrowing from a UI handler would probably crash the window, and a message box keeps the window alive. A test should check that a relative path leads to a visible error and not silence.